The user card test covers the account, face, verified email and SSN flag, but nothing about input masks. The email field's mask should be the server-configured pattern. The name field should have no mask when none is configured. A regression in either would pass unnoticed today.

The test reads back the user card view model after loading "alice". It checks the account, the selected face key, that the email is verified, and that the SSN feature is off. It never looks at the masks the card applies to its inputs. I want to pin two things: EmailViewModel.Mask carries the email pattern "[^@\s]+@[^@\s]+", and PersonalInfoViewModel.NameMask stays null when no name mask is configured. I compare both as a single tuple so one failure message shows the pair together. I cast the null to string so the tuple type matches.

I probably need to look at the test server's configuration to confirm that it supplies exactly that email pattern and no name mask. The assertion belongs after the load and before the edit step, where the card holds exactly what the server sent.